Many helper methods across the Revit extension library store a result in a local variable and return it on the very next line. This adds noise, and code analysis flags it as a style issue. Please tidy these so each method returns the expression directly. Behaviour must stay exactly the same, including null results and the existing comments.

In this utilities class, several methods follow the same shape. The outline collector path assigns the result of GetFilteredElementCollectorByOutline to `returned` and then returns it. The outline builder creates an `Outline` from pt0 and pt1 into a local. GetCategoriesFilter builds a `LogicalOrFilter` into a local. The view element method holds `ToElements() as List<Element>` in `elements`. None of these locals is read again, logged, or changed, so each one can be inlined into the return statement. The same pattern shows up in the common and formula calculator code, so I'm applying the same cleanup there for consistency.

I'm keeping it to a pure inline. I won't merge in the redundant `pt0`/`pt1` copies or restructure the try/catch blocks, because that goes beyond the stated cleanup and could blur the review. The "as" cast has to stay exactly as it is. The comment about it yielding null when ToElements doesn't return a List must stay attached to the new return line, so the null result is preserved. Because semantics don't change, evaluation order and the exception flow into the existing catch blocks are unaffected. A useful check is that the project still builds and that existing callers, if any tests cover them, get identical results, including null where they did before.